The warehouse filter code calls TextBills as a static member on the GV class. It sits next to calls that already go through the shared GV.gv instance, such as GV.gv.UserData. The same kind of move onto GV.gv is going on in other forms. The filter text lookups should use the same access pattern as the rest of the codebase so this file keeps building and fits that migration. The filters must behave exactly as before: the same templates, the same WHERE/AND handling, and the same per-user access filter.

The method builds three filter strings from text templates. When chbDisplayFoundWH is unchecked, it loads TXT_WAREHOUSE_FILTER and TXT_WAREHOUSE_FILTER1. When chbShowClosedWH is unchecked, it appends an active-only condition. For filter, that means the AND form if the text already contains "WHERE", otherwise the WHERE form. For filter1 it always appends the AND form. Support users, or users with CanSeeAllStock, then get filter formatted into the no-access-only template. Everyone else gets their user ID plus filter1 formatted into the access-only template. Every template lookup goes through GV.TextBills as a static call. The user checks in the same block already use GV.gv.UserData.

Other files are moving in the same direction, with AppGlobals.Current and static GV members becoming GV.gv members. I'm taking that to mean TextBills is probably now reached through the GV.gv instance. I still need to check that GV.gv exposes TextBills with the same signature and returns the same strings. The fix is a mechanical switch of every TextBills call to GV.gv.TextBills. I'm not wrapping it in a local helper or leaving a static forwarder, because the other files call the instance directly and a second path would only hide the inconsistency.

None of the logic changes. The "WHERE" check, the order of the string.Format arguments, and the branch conditions all stay as they are, so behaviour depends only on the instance lookup returning the same text. One edge case carries over unchanged: when the found-warehouse box is checked and the closed-warehouse box is unchecked, filter starts empty and still gets the WHERE form. A test should pin down that the final filter2 matches the expected SQL fragment for both user kinds and all four checkbox combinations.